The skill scripts that slide a projectile across the screen track their motion with a private boolean named only `b`. That name says nothing, so anyone reading Update or the reset paths has to work out its meaning each time. The flag should carry a name that says what it tracks, and behaviour must stay exactly the same.

In Skill_3 the field `b` is set to true in two places. Each one resets the position to Vector3.left times (Variable.ScreenX + 2), sets speed to 6, restarts "animation2" and starts IPlay. Update moves the object only while `b` holds. When the object reaches the far side, Update deactivates the GameObject and clears `b`. So the flag means "the skill is currently travelling", and I'll rename it `isMoving` to match. A comment would be weaker than a rename, and replacing the flag with a check like gameObject.activeSelf would subtly change when the movement stops.

Skill_0, Skill_1 and Skill_6 use the same pattern and the same `b` field, so I'll rename the field in each of them for consistency. The field is private in every case, so nothing outside these classes should reference it, though it's worth a quick search to be sure. Every assignment and read must change together or the build breaks. No logic changes, so a test only needs to confirm the skill still travels, deactivates at the edge and restarts correctly when fired again.